In the test harness, several canvases load with sub-panels already showing that the game's code only opens on demand. These include the settings canvas's rename, gift-bag, help, photo and language panels, the family canvas's edit, contribute and shop panels, the buy dialogs in the shop and promotion views, the treasure upgrade panel with its evolve-success panel, and the activity canvas's main view. Tests cannot check that a panel appears only when its button or reply asks for it. The captain level-up success panel also needs to stay visible, and reachable at the canvas top, after the level-up panel closes.

The Prefabs class fixes up loaded prefabs so they match what the game's classes expect, using several tables. Hidden lists children a prefab keeps inactive, as path plus child paths. HiddenOf does the same but is tied to a class. Names handles children the prefab names differently from the class field. Inside lists class children that sit under some container child. For Inside, the loader loads the prefab, calls Get on it with the class, then finds each listed child and sets its parent to the named container. After that it walks HiddenOf.

The gap is in the data. Many sub-views are missing from Hidden, so they start active. On SetCanvas, MChangNamePanel and MGiftBagForPanel are up before their buttons are pressed. The same goes for MSetHelpView, MChangePhotoPanel and LanguageSelectPanel. On FamilyCanvas, only the two MChangeFlagColorPanel paths are hidden today. The edit panel, the contribute panel, MFamilyShopPanel and its mBuyPanel are not. ShopCanvas and the PromotionView_6 control each have an mBuyPanel. TreasureCanvas has mTreasureUpgradePanel with mEvolusuccessPanel and mwenhaoTopTip inside it. ActivityCanvas lacks goMainView. I add all of these to the existing entries or as new ones. For TreasureCanvas I list the nested panels as well as the upgrade panel, so that showing the upgrade panel does not also reveal its success panel and tip. The evolve reply should be what brings the success panel up.

The captain case is harder. mCaptianUpLevelSuccess sits under CaptianUpLevelPanel. The level-up flow closes that panel after the last OK, and a success panel nested inside it would go dark with its parent. The test will expect it at CaptainCanvas/mCaptianUpLevelSuccess, showing the before and after levels, with an OkBtn that hides it. So it needs to move to the prefab root. Inside is the natural table for this, but every entry names a container that the loader looks up with Find. I could add a separate table just for moving children to the root. I'd rather let an empty parent mean the root: the comment will say so, and the reparent will pick go.transform when parent is "". That keeps one loop and one concept, and Find("") is not something I want to depend on. The entry gives the child by its nested path, CaptianUpLevelPanel/mCaptianUpLevelSuccess, because that is where Find locates it before the move.

Once it is at the root, I add a HiddenOf entry for CaptainCanvas with CaptainInformationPanelLive and mCaptianUpLevelSuccess, so the panel starts hidden. Order matters here. The Inside loop runs before the HiddenOf loop, so by the time HiddenOf looks for the bare name, the panel is already at the root. If the order ever changed, the bare path would not resolve. I should check how HiddenOf resolves its children to be sure it uses the same Find-by-path.

Edge cases: existing Inside entries all use non-empty parents, so the conditional leaves them as before. A child path that doesn't resolve would still fail at Find. That is acceptable, because a wrong table entry should be loud.

Tests should pin down the following. The set panels are inactive on opening the settings canvas, until their buttons are pressed. The treasure evolve success panel is active after the evolve's reply. The captain success panel shows "2 3" for its before and after levels over the closed level-up panel, and its OK button hides it. The account and hero job tests will cover these. The GeneralGetObjsCanvas hero panel and the family PVP battle report panel will be asserted too, so their hiding must be handled elsewhere.